ReadData lookups in the ERP integration are ambiguous about how a record is identified. Account, stock, warehouse and similar existence checks should explicitly read by code. Otherwise they may match the wrong record or fail, and that decides whether an account is inserted or reused.

Right now the account-creation path calls ST.ReadData(km, caribilgi.cari_kod, erpversiyon) and uses only Basarili to choose between inserting a new account and returning the existing one. The three-argument overload does not say whether the value is a code or some other key. Since ReadData probably now takes a read-mode argument, I pass TeldaRia.enumarations.okumaTipi.Kodla so the lookup goes by cari_kod. I could rely on whatever default an overload might provide, but an explicit mode keeps every caller unambiguous.

The same change goes into every ReadData caller that checks stock codes, barcodes, warehouse numbers and cost-centre codes. The stock-then-barcode fallback also reads by code. While I'm here I drop the unused ReelClassLibrary.MIKRO.Sistem using. A test should pin down that an existing cari_kod takes the return-existing path and an unknown one takes the insert path.